The fund valuation code reads NAV figures out of the report data tables by column position. It takes the first column as the latest NAV, the second as its date, and the first column of the SIP lookup row as the NAV. If the report query ever returns its columns in a different order, or adds one in front, the code quietly computes XIRR, entry load and purchase price from the wrong values. These reads should be tied to the column names. The local names around them should also say what they hold, so the code is easier to review.

The method builds a ProcessParameters collection called `prams`. It first sets TYPE to LATESTNAV and asks iProcessReportData.ProcessReportData for the "LatestNAVTable". Then it reuses the same collection with TYPE switched to FUNDOPTI to get fund options. From the latest NAV table it checks `Rows[0][0]` against DBNull. It reads the NAV from column 0 and the NAV date from column 1. In the SIP loop, `tempSIPDataRow[0]` feeds three figures: the rounded NAV, the EntryLoad (NAV times load) and the PurchasePrice (NAV plus EntryLoad). Each of them assumes the NAV sits in the first column of whatever the report query returns.

That assumption is the real problem. A positional index carries no meaning. If the result set's shape changes, the reads stay valid and produce plausible but wrong decimals. A column that converts cleanly gives no exception at all. It just feeds a bad XIRR and bad unit counts downstream. The class probably already has column-name constants for these fields: LATEST_NAV, LATEST_NAVDATE and NAV. Indexing rows by those names turns a silent misread into a loud failure. A missing column makes the DataRow indexer throw instead of returning something else.

I also want to fix the names while I'm here. `prams` reads like a typo, so it becomes `parameters`. That avoids confusion with `processParameters`, which is the output collection that gets XIRR and DIVIDENDS, and keeps the two roles distinct. `tempSIPDataRow` says nothing about its contents. What the code needs from it is the NAV row for the installment date, so `navRow` fits better. Both renames are local to this method. The same `parameters` object still carries through to the FUNDOPTI call, and only its TYPE changes.

I considered other approaches. One is to look up column ordinals once and cache them. Another is to wrap the tables in typed accessors. Both add structure for a handful of reads in one method. Named indexing on DataRow costs a little per access, but these loops run once per installment, so that's negligible. It also keeps the code shaped as it is. The DBNull guard has to move to the named column too. Otherwise it would check one column and convert another.

Edge cases: the guard still requires at least one row. Only the NAV column is null-checked, so a null date with a present NAV would still throw in Convert.ToDateTime, same as today. The constants' values must match the column names the report query actually emits. That needs a look at the data layer before I rely on it. If they don't match, the first call fails with an ArgumentException rather than a wrong number. I'm leaving the short-date-string round trip on `sipDataRow["Date"]` alone. Its comment already flags the culture dependency, and that's a separate concern.

For tests, I'd stub ProcessReportData to return the latest NAV table with its columns in a non-default order, for example date before NAV. Then I'd assert that latestNAV and latestNAVDate come out right. A second case should return a null NAV and check the block is skipped. For the SIP path, I'd give the NAV row an extra leading column. Then I'd check NAV, EntryLoad and PurchasePrice against the example in the comment: NAV 20 and load 0.025 give 0.5 and 20.5.